In the Discord pairing flow, the local value computed from the device binding secret is named as if it were the proof, but it is really the SHA-256 hash that gets sent when pairing is created. Separately, the comment in the telemetry read-error handler is hard to follow. Both should say plainly what they mean, so later readers don't misread the pairing handshake or the offline behaviour. Nothing should change in how either behaves.

In the pairing code, `deviceBindingSecret` is 32 random bytes encoded with `Base64Url`. Its ASCII bytes are then hashed with `SHA256.HashData`, encoded again, and stored in a variable called `deviceBindingProof`, which is passed to `_api.CreateDiscordPairingAsync`. That value is a hash committed up front, not a proof. Whatever counts as the proof later is probably tied to the secret itself, so the name could mislead someone reading the handoff logic. I'll rename the local to `deviceBindingHash` and update the one call that uses it. The API method's parameter name may also deserve a look, but that is outside this method. The argument's position and value stay the same.

In the telemetry catch block, for FileNotFoundException, IOException, TimeoutException, UnauthorizedAccessException and JsonException, the comment talks about keeping a "normalized sample ephemeral". The condition it describes just waits until `TelemetryPublisher.GetOfflineGracePeriod(lastPollingPeriodMs)` has passed since `lastSuccessfulReadUtc`, or until there has never been a successful read, and only reports once, guarded by `unavailableReported`. I'll reword the comment to say the last sample stays shown until the grace period passes with no fresh snapshot. Since nothing behaves differently, no new test is needed; existing tests should pass unchanged.